When the output path points somewhere the user has no permission to write, a build crashes with an unhandled access-denied error. It should show the same friendly "unable to create your output path" message that other invalid paths get, so the user can fix the setting and rebuild.

Both build paths in this file call Directory.CreateDirectory(mProject.OutputPath) inside a try block that only catches IOException. An unhandled permission failure surfaces as UnauthorizedAccessException, which does not derive from IOException, so it escapes the handler and the user never sees the message about updating their Output Path. The fix is to widen both catches with an exception filter that accepts IOException or UnauthorizedAccessException. I prefer this to catching Exception outright, which would also swallow argument errors and genuine bugs, and to adding a second catch block, which would duplicate the message-building code. The two sites are copies of each other, so both need the same edit.

The per-output build step in the database layer catches only IOException when wrapping failures in InvalidOperationException, so it needs the same filter. Other callers probably need a look too. A test should point OutputPath at a read-only location and check that the friendly message appears rather than a crash.